The test helper that boots the game can only start it as the default desktop-like build. Tests for phone-only behaviour, such as the freemium shop, free coins and lives, have no way to run the game as the Google Play freemium platform. The helpers that walk the game to the menu, map or a level should be able to start it as the phone build on request. Each test should also begin with the game's static state at rest, so results do not leak between tests.

Today `Fresh()` points `Application.dataPath` at Game_Data under Home, resets the Host and registers the scene builders. `Start`, `ToMenu`, `ToMap` and `ToLevel` all chain down to it. Nothing controls which platform the game believes it is on, so phone-only paths stay out of reach. Also, statics such as `Status.onPause` and `Tutorial_Static.enable` survive from one test to the next. A test that opens the shop pauses the game, and that pause would carry into whatever test runs after it. So `Fresh` clears both.

For the platform I write a Game.xml into a Resources folder beside the data folder, naming platform googleplay_freemium, language en and fullScreen false. This drives the game through the same configuration it reads at startup, which beats poking a platform static from the test. It probably needs a check that the loader really reads Resources/Game.xml relative to Home. A separate helper does `Fresh()` and then writes the file. Each stepping helper takes an optional `phone` flag defaulting to false and passes it down, so existing callers keep the old behaviour unchanged. One edge case: `Fresh` does not delete Home, so a Game.xml written by an earlier phone run could still be there when a later test starts. I need to check whether Host.Reset or Home setup clears it. Tests should pin down that shop and free-refill flows behave as phone builds, and that `onPause` starts false.